The RCD log parser types still live under the old RallaRia.VALVIDEX namespace, while callers and tests now expect RallaRia.EIC. We also need a typed way to say how a log block header's string fields are encoded, so header reading stops relying on bare numbers.

This file holds the small enums for the RCD log parser, such as the row kinds and the short value table ending in Choice, Base and Double. All of them are declared under RallaRia.VALVIDEX.SpatialTools.Parsers.RCD.Log. The new tests import RallaRia.EIC.SpatialTools.Parsers.RCD.Log, so every Log, Parsers and ImportExport file has to move to the EIC namespace together. One namespace left behind would break name resolution. Related edits ride along: the header reader switches to Endian.Little, and the slope delegate file now takes its interfaces from RallaRia.GISGeneral.Interfaces.

The header's first Int16 is an encoding code, but no type describes it. I am adding an encoding enum next to the other Log enums. It is backed by short so a read Int16 casts straight to it. Its members are Undefined = 0, Ascii = 1, Utf8 = 2 and Unicode = 3. These numbers must stay fixed because they are stored values. Casting an unknown short to the enum does not fail, so the code that reads the header probably needs to check the value with Enum.IsDefined or a similar test. A test should fix the four numeric values and confirm that the type resolves from the EIC namespace.